When connecting to an Elrevex SVR device times out, the native connection that was already initialized and possibly connected is just abandoned. A stale signal from an earlier attempt can also make a later connect look successful. A failed connect should leave no stray native resources and no leftover state for the next attempt.

Right now the connect path starts a worker thread that calls SvrInterop.InitializeLnvrInstance if _connectionPointer is zero, then connects. The calling thread waits up to 15 seconds on _connectAutoResetEvent. On timeout it only sets _connectionPointer back to IntPtr.Zero and throws. Whatever instance the native side created is leaked, possibly still connected, and the worker thread may still be running and writing to _connectionPointer. The event is also never cleared before a new attempt, so a callback that arrives late from a timed-out attempt can wake the next wait and report success too early.

I'll reset the event before starting the thread. On timeout I'll join the worker so _connectionPointer is stable. If it is non-zero, I'll call Disconnect and DestroyLnvrInstance. Then I zero the pointer and reset the event again before throwing. I join instead of abandoning the thread because it still owns the pointer. The join is unbounded, though: if the native connect call itself blocks, the join blocks too. That needs a look.

A test should check that after a timeout the instance is destroyed, and that a late callback doesn't satisfy the next connect.